Inserting a row into a table that has a smalldatetime column and a uniqueidentifier primary key, with both values given as text, does not work correctly. ToSqlInsert should produce SQL that SQL Server accepts, and the stored date should match the input under a French culture.

ToSqlInsert builds an INSERT from a string dictionary plus the schema read by solnotraSchema. It probably formats each value according to the column's SQL type. smalldatetime and uniqueidentifier likely fall through to a default branch, so the text goes out quoted or unquoted in a form SQL Server rejects or reads wrongly. Under fr-FR, a date given as ISO "2024-03-15T14:30:00" can be re-parsed and reformatted day-first, which swaps day and month or drops the time. The fix should treat smalldatetime like the other datetime types, parse the input invariantly and emit an unambiguous literal, and quote the GUID as a string. GetSqlWherePrimaryKey probably needs the same handling so it can find the row by a uniqueidentifier key.

The test sets CultureInfo.CurrentCulture to fr-FR and creates an RDV table with a uniqueidentifier key and a nullable smalldatetime. It inserts a row, then reads it back through the primary-key WHERE clause and checks that DT_RDV equals 15 March 2024, 14:30. That checks the insert, the date round-trip, and the GUID key lookup together.